UpdateRegDisplayInfo opens or creates the BatteryGaugeToast registry key under the current user but never closes it. Each call, or a call that throws partway, leaves a registry handle open. The key should always be released once the method finishes, whether or not an error occurs.

Right now UpdateRegDisplayInfo declares toastKey as a local inside the try block. It opens "Software\\Evritra\\BatteryGaugeToast" on Registry.CurrentUser with write access, creates it if the open returns null, and then updates the display info. Any exception is caught and logged as a warning. Nothing on either path calls Close on the key, so the handle stays open until the garbage collector finalizes it. A reminder that updates this value repeatedly can pile up open handles.

I'll move the declaration of toastKey above the try as null, so a finally block can see it. The finally closes the key when it is non-null. That covers three cases: success, an exception thrown after the key is opened, and both OpenSubKey and CreateSubKey failing before any key exists. I prefer this over a using block because the key comes from one of two calls and is reassigned, and this way the catch-and-log behaviour stays as it is. A test should check that the key is closed after a normal run and also after a forced exception in the body, and that the method never throws.